On the checkout settlement screen, the money fields can show stale or wrongly formatted figures after a recalculation. The fields are total count, consumption, discount, points, amount receivable and balance due. After each recalculation, all six should show the current values together, with consistent formatting, so the cashier sees correct amounts.

The checkout view holds the computed totals in NumberTotal, ConsumptionTotal, DiscountsTotal, IntegralTotal, ShouldInMoney and BalanceMoney. Whatever code path writes them to txbHeji, txbTotalMoney, txbYouhuiMoney, txbJifen, txbShouldMoney and txbNeedMoney needs a single place that does it, so every recalculation refreshes all six at once. That place should sit near the double-screen notification that already exists in this class. The sibling UnionPay checkout view only refreshes txbNeedMoney on its own. I'll add one private method that pushes all six, rather than scattering partial updates, so no field is left behind.

Formatting matters. The count and the points can be fractional but should not show trailing zeros, so I'll use "0.##" for them. Money amounts always show two decimals with "0.00". Callers should invoke the method after the totals are computed. A test should check that after a recalculation each text box matches its property under exactly these formats, for example that a whole count shows no decimal point and a zero discount shows "0.00".